The recorder control only responds to the VeldaVo pen's own actions: PenRed and PenYellow, Start, Pause, Stop, SaveUpload and Pointer. The shared pen action enum now also carries the names that EvdaVo's other pens report, but this control ignores them. Those pens cannot start, pause, end or save a recording, pick a colour or size, go back, turn pages or return to the pointer. Each of these actions should behave like its VeldaVo counterpart. Page up and page down should turn the page in a drawing recording and drive the slide show in a PowerPoint recording.

Right now the switch on DotData?.PenAction knows only the VeldaVo names. PenRed and PenYellow go to PenPropertySet. Start, Pause, Stop and SaveUpload each run their command only when MouseAction is DotAction.DrawingOver, so a button fires once when the pen lifts and not on every dot while it rests there. Pointer is handled the same way. In the other branch further down, only PenRed and PenYellow are forwarded through E_PenChsColorHandler. Any other PenAction matches no case and nothing happens. That is the whole problem: the enum has grown names such as StartUp, End, Save, GoBack, PageDown, PageUp, Hid, DrawColor_1 to DrawColor_6 and DrawSize_1 and DrawSize_2, and this control drops all of them.

Most of the new names mean the same thing as an existing one. StartUp is Start, StartPause is Pause, End is Stop, Save is SaveUpload and Hid is Pointer. The colour and size names belong with PenRed and PenYellow under PenPropertySet. I could convert each device's names to the VeldaVo ones before they reach this control. But the enum comment says the VeldaVo pen code produces none of these names, and the handling already lives in this switch. Stacking extra case labels on the existing bodies keeps one copy of each command, so it keeps the pen-lift gating and the arguments, including the 3 that Save passes to ShowEndForm. I'll note on the PenRed label that the names above it come from the other pens.

GoBack has no VeldaVo counterpart. It gets its own case that calls Bback_Click(2, null) on DrawingOver, matching the other button commands. PageUp and PageDown depend on what is being recorded, so they switch on RecordCom.Type. In DrawingPaletteRecording they raise E_PenPageHandler with the dot on pen lift. In PowerPointRecording they pass the dot to CenterCtrl.Instance.SoftwareCmd.MchAction on pen lift. Whenever GLobalRecord.PowerPointHandle is not IntPtr.Zero they also call SetWindow.SetActivateWindow, and they do that on every page dot, not only on lift. That is deliberate, so the slide show keeps focus while the pen rests on the page button, and I'll leave a comment saying so. Any other record type does nothing for page actions.

The forwarding check in the else branch needs the same treatment, so that colour and size choices from the other pens reach E_PenChsColorHandler. I'll widen that condition to cover DrawColor_1 to DrawColor_3 and DrawSize_1 and DrawSize_2 alongside PenRed and PenYellow. The downstream handlers probably need their own cases for these names, and I still need to look at how each one maps them.

For edge cases, the null-conditional on DotData means a null dot still matches no case. Every new command except the PowerPoint window activation stays gated on DrawingOver, so holding the pen on a button should not repeat a command. DrawColor and DrawSize go straight to PenPropertySet with no pen-lift check, just like PenRed and PenYellow do today.

Tests should check that each new name takes the same path as its VeldaVo twin: StartUp against Start, End against Stop, Save against SaveUpload including the 3 passed on, and Hid against Pointer. GoBack should call Bback_Click only on DrawingOver. For PageDown, a drawing palette recording should raise E_PenPageHandler once on lift and never mid-stroke. A PowerPoint recording should call MchAction only on lift but activate the window on every dot when the handle is non-zero, and should skip activation when it is zero. The widened forwarding condition should be checked for each name it lists.